The chart code no longer builds because the ValueScaleType members it uses for date axes have been renamed in the options model. Date fields on X value encodings and date-mode hierarchical category encodings need to keep picking the date scale under the current name. That way date axes still get the time scale builder and policy, instead of the build breaking or them falling through to ordinal or linear.

This file works out the default scale type for a dimension. An IXFieldEncodingDefinition whose X data field is an IDateDataField returns ValueScaleType.Temporal. So does an ICartesianHierarchicalCategoryEncodingDefinition that has a _dateMode and no _sortDefinition. Otherwise it returns Ordinal or Linear. The options enum now uses PascalCase names such as Linear, Logarithmic and Date, and the scale policy and builder switches elsewhere now check ValueScaleType.Date to choose the time scale builder and policy. Temporal no longer matches anything downstream, so the date case in this file has to produce Date. There are three places that decide on a date scale: the dimension factory, the hierarchical-category branch and the X value branch. All three must change together, or the dimension definition and the axis will disagree about the scale. Mapping to Date instead of keeping a separate temporal value fits how the consumers already branch, because they treat Date as the single time-axis type.

The conditions stay the same. A sorted date-mode category still falls back to Ordinal, and fields that are not string or boolean still go to Linear. Other places that may still name an old member need a look, since more files change alongside this one. A test should pin down that a date X field and an unsorted date-mode category both resolve to ValueScaleType.Date and get the time scale builder. It should also check that a sorted date-mode category stays Ordinal.